The IL2CPP runtime-invoke binding takes its exception slot by `ref`, although it only ever reports a native exception back to the caller. Every constructor wrapper has to pre-initialise and pass a variable it never reads. The binding should mark that slot as output-only, and all callers should follow.

Each wrapper constructor declares a local, sets it to default or IntPtr.Zero, and passes it by `ref` to IL2CPP.il2cpp_runtime_invoke. It then hands that local to Il2CppException.RaiseExceptionIfNecessary, which turns a non-zero value into a managed exception. The value going in is never meaningful. `ref` misstates the contract and forces every caller to initialise first. I'm changing the parameter to `out`. C# requires the modifier at the call site to match, so every caller has to switch. That covers this constructor and the many similar ones, whatever names and types they use (IntPtr, nint, exc, num, val). I'm not adding a second overload, because that would leave both contracts around.

The existing `default` initialisations stay. They are now redundant but harmless, and they probably keep the slot at zero if the native side leaves it untouched on success. That still needs a look at how the extern is marshalled. The other callers that aren't constructors still need a check too. A test should confirm that the wrappers build, and that a throwing native constructor still surfaces as a managed exception.